Playing a one-shot sound effect through an audio mixer group has no test coverage. We want a test showing that the sound plays on the group it was given, at the requested volume, that a null clip plays nothing, and that nothing is left behind once the clip finishes.

AudioManager.PlayOneShotClip takes a clip, a volume and a mixer group, and it probably spawns a temporary GameObject named "One Shot Clip" with an AudioSource. No test pins that behaviour down, so a routing or cleanup regression would go unnoticed. I'll add a fact beside the existing AudioJobs tests. It builds a group with new AudioMixer("SFX").AddGroup("Objects") and plays a short clip made with AudioClip.Create at volume 0.5. It then calls the method a second time with a null clip. That way one test covers both the normal path and the guard.

The test finds the object by name and checks four things: that the source is playing, that outputAudioMixerGroup is the same group instance, that the volume equals 0.5, and that only a single AudioSource exists, which proves the null call created nothing. Last, it uses the RunUntil helper with a 1-second budget to wait for the object to go away. The clip is 22050 samples at 44100 Hz, so half a second, which leaves room before that timeout.